The delegate state-change handler in InterpretingControl wraps its logic in two nested try blocks, and both catch System.InvalidCastException. The inner empty catch swallows the error, so the outer handler never runs. The handler should have one clear place where a failed cast is dealt with.

Right now the handler casts stateList.Value to IUser inside an inner try. If the cast fails, the inner catch for InvalidCastException swallows it and does nothing. The outer try catches the same exception type, so its handler is dead code for this path. When the cast succeeds and the value is non-null, the code adds the delegatee to delegates_ for StateOperation.Add and otherwise removes it. It then calls UpdateRedirectedDelegateList with !redirectedBack_ && !monitorState_.

I am dropping the inner try/catch and keeping its body as it is, directly inside the outer try. A bad cast then falls through to the outer InvalidCastException handler. Whatever that outer handler does still needs a look, because it becomes the live path. I am not adding new catches or changing the add/remove logic. A null value still skips all of it. A test should give a non-IUser value and check that the outer handler's behaviour now happens. It should also check that Add and Remove still update delegates_ and call UpdateRedirectedDelegateList.